The bike score script is hard to follow because its variables have meaningless names. The name tempScoreHolder holds the current run's score, tempPosZ holds the bike's z position from the last physics step, and the locals named p and o hold the cumulative total from "db_score" and the stored best from "db_highScore". Anyone reading the scoring or high-score logic has to trace each value to work out what it means. Rename these so each name says what the value is. Behaviour must stay exactly the same, including the PlayerPrefs keys, the score arithmetic and the high-score comparison.

The script keeps three score-related numbers, and none of their names says what they are. ScoreCalculator takes the bike's current z minus bikeStartingPosZ, truncates it to an int, divides by 2, and stores the result in tempScoreHolder. That field is the score of the current run. ScoreSuccesss reads "db_score" into p, adds the run score to it, and writes it back, so p is a running total across runs. It also reads "db_highScore" into o and compares the run score against it. Separately, tempPosZ is written in FixedUpdate and compared in Update, so it is the z position from the last physics step.

The trouble is purely readability. "temp" suggests something throwaway when tempScoreHolder is the run's result, and the single letters p and o hide which PlayerPrefs value each one holds. The existing comments about the running total and the tie rule only partly make up for this. I'll rename tempScoreHolder to runScore, tempPosZ to lastPosZ, and tempScore to distance. The local p becomes totalScore. o, and the p in Start that reads the high score, both become bestScore.

I'm choosing renames over restructuring, for example pulling the PlayerPrefs access into helpers or changing the cast order in ScoreCalculator. Those changes would risk altering behaviour, and this task is explicitly a no-op in behaviour. The precedence comment stays true because `(int)distance / 2` keeps the same order: cast first, then integer division. So 7.9 still gives 3 and -3.5 still gives -1. The `runScore > bestScore` check stays strictly greater, so a tie still keeps the stored best. The PlayerPrefs key strings stay untouched, so existing saved data keeps loading.

On scope, both renamed fields are private, so nothing outside this class can depend on them. isFail and the UI fields are public, and their names stay as they are. Because the locals in Start and ScoreSuccesss live in separate methods, using bestScore in both causes no clash. Update's empty branch comparing against lastPosZ stays empty. It is odd, but it is not part of this task.

For tests, the observable outputs should be identical before and after. The run score should be 3 for a distance of 7.9 and -1 for -3.5. "db_score" should grow by the run score each time. "db_highScore" should update only when the run score strictly exceeds the stored best, and the highScore text should show the higher of the two. failureTotalScoreText should show the new total. Start should still show the stored high score, or 0 when the key is missing.